The project's scripts are being moved to a newer Unity, and several no longer build or are needlessly clumsy there. Some call the old component shortcut properties (such as `.animation` and `.audio`) that the engine no longer provides. Others reach objects the long way: `.gameObject` on a field that is already a GameObject, or `GetComponent` on a reference that is already the right type. Clean these calls up so the scripts compile and read plainly, with panel switching, headshot popups, sounds and cameras behaving exactly as before.

In UIManager, showGameClearing, hideGameClearing and showGameSnipe switch between the four panels zhujiemian, zantingjiemian, jisuanjiemian and zujijiemian. They do this by calling `.gameObject.SetActive` on each one. showHeadshot passes `HeadshotObj.gameObject` to Instantiate and casts the result to GameObject. These fields are probably declared as GameObject, so the `.gameObject` hop returns the same object and only adds noise. The same pattern appears in endlessUIManager's showHeadshot and in xuanqiang's `transform.gameObject`. It is harmless, but it is untidy to leave while I am already editing the files that break under the upgrade.

The real breakage is elsewhere. endlessMusicManager chains `.audio` after `GetComponent<AudioSource>()`, and endlessAiProperty indexes `.animation` after `GetComponent<Animation>()`. Those shortcut properties are gone, so the fix is to use the component reference that is already in hand. endlessGameManager calls `GetComponent<endlessCameraManager>()` on endlessCameraManagerObj. Dropping that call only works if the field is retyped to endlessCameraManager, so I need to check its declaration and reassign it in the inspector.

The risk in removing `.gameObject` is that one of the panel fields, or HeadshotObj, is really a Transform or another Component. In that case `SetActive` would not compile, or Instantiate would return a clone of a different type than the GameObject cast expects. So I will confirm each declaration before changing the calls, rather than adding GetComponent or rewriting the callers. The Instantiate result still goes through the same cast. The position still comes from zujijiemian.transform and the rotation is still Quaternion.identity, so spawning behaves as before. A test should check three things: each show/hide function activates exactly one panel (jisuanjiemian, zhujiemian or zujijiemian), a headshot clone appears at zujijiemian's position, and the gun sound and button clicks still play in endless mode.